Every catch block in the configuration editors reports exceptions through differently named ExceptionReporter methods, such as ady, adw, adz and aec. Which one to call depends on how many extra values are passed, and the names say nothing about what they do. Callers should be able to use one clearly named reporting call no matter how much context they attach, so the code is readable and easier to change.

Each catch block here reports the exception, a hex location code such as 0x64e or 0x652, and a varying set of context values, then rethrows. The method it calls depends on how many context arguments there are. adw takes just `this`. ady covers the three-object calls, such as the one with manager and languageManager. adz handles four, and aec handles seven, including the label fields and the event args. Reading the calls, you can't tell these are one operation, and adding a context value means working out which method matches the new count. I am collapsing them into a single overloaded Report, or one with a params tail, so every call site reads the same way. The exception, the location code and the rethrow stay the same at each site.

Other call sites use adx and adw in the same way, and the Report1/2/3 variants in Reflector.CodeModel.Memory also move to Report. So the reporter class probably needs overloads for every arity in use. I still need to check the exact overload set so no call resolves ambiguously, especially where null context values are passed. A test should confirm that each arity reaches the reporter with its location code and arguments in order, and that the original exception still propagates.